Several play scenarios are not properly pinned down by the test suite. Quitting a stage should silence the main background music right away, not only once the failed popup appears. Opening the Item scene from the debug screen should not produce an exception. A stage whose only equipped items include one with no uses left should still let the player scroll the footer to a usable item and keep cutting, and should end only when every item is used up. The twitter share should carry a 640x1136 image. These scenarios need checks so that regressions show up.

Today J30 taps the quit button and waits four seconds before checking the failed popup, so a `main` clip that keeps playing through the quit transition goes unnoticed. I will split the wait: after half a second I assert that none of the `AudioSource` components on the `SoundManager` instance is playing a clip named `main`. Then I wait the remaining three and a half seconds, so the total before the popup checks is unchanged. The debug-canvas test only reads the FPS, Rate and Flick labels. I will add a switch to the Item scene and assert that the run output does not contain "exception". That is a cheap guard against that scene breaking when entered from a play session.

J27 currently sets item 0 to zero uses and gives item 3 a single use, which only tests one switch to the right. I want a harder setup. Items 6, 0 and 3 are equipped, 6 and 0 have one use each, and 3 has none. The footer starts on item 3, as my comment notes. The first flick then must not spawn `Damage(Clone)`. Tapping `Btn_Right` and flicking uses one item. Dragging the content by -180 and flicking again uses the other. Only then should the game end. This covers the empty selected item, the button path and the drag path in one run. I still need to confirm that the footer really orders them 6, 0, 3.

The no-target test drops from 40 flicks to 38. The item counter there starts at 89. Probably the game now reaches the no-target failure with fewer flicks, and extra flicks would land after the result screen. I should check that 38 is enough to hit `Img_Result_NoTarget` within the following five-second wait, and not fewer than the game needs.

Outside this file, the library job test now expects `image=640x1136` in the twitter share log line. The facebook expectation stays as it is. Whatever logs the share has to report the attached image size.